The launch tests only check the surface. When the app is unlicensed, nothing confirms that tapping a category row opens the "ENABLE WARNINGS" popup. When it is licensed, nothing confirms that the same tap leaves the popup closed. Nothing checks that the "STOP!!" popup comes back after it is dismissed and GPS is forced again. The language test still assumes Spanish is missing from the localization table. I want these behaviours covered by simulated taps, as a user would trigger them, so that regressions in popups, GPS restarts and language selection are caught.

The current licensed-launch test restores the purchase and relaunches. It then reads the BoxCollider on the traffic-light check mark's parent and asserts that the collider is disabled. That checks an implementation detail, not what a user sees. I would rather send a "row" tap through the scene driver. The tap should only reach ShowPopupCheckingBox while the collider is enabled, which mirrors how a real row takes input. The test can then check the outcome in both states. Unlicensed, the tap shows the "ENABLE WARNINGS" title, and pressing OK logs "purchase speedcam_license: refused". After a restore and relaunch, the same tap leaves the popup hidden and the mark reads "check-on". With that in place, the direct collider assertion can go.

For the "STOP!!" popup, the existing test only checks that it appears once. I want to hide it with hidePopup, send a "forcegps" tap, and assert the popup is active again with the same title. That needs "stopgps" and "forcegps" entries in the scene's tap table, calling StopGPSLocation and ForceGPSLocation. The help comment that lists the tap names also has to be updated. A drive test can use the same taps to pin down the GPS side: after a stop, driving on adds no fixes. After forcegps, exactly one more fix arrives, and the speed label lands in a plausible range.

The language test probably needs to follow a table that now includes Spanish, but the table itself still needs a look. The test should check both branches. Spanish should be picked, with CANCEL_TXT reading "CANCELAR". French should fall back to English, log "Idioma French no encontrado", and read "CANCEL". Relaunching between the two cases matters, so the second assertion reflects the new system language rather than leftover state.